When several uploads or downloads run at the same time through AliyunHelper, they interfere with each other. One operation's completion can wake a different caller, and that caller returns before its own transfer has finished. Each put and get should block only until its own transfer completes, so concurrent transfers behave correctly.

Right now the put and get methods both start an asynchronous OSS call. They then block on a single `_event` that all calls share, and the completion callback calls `_event.Set()`. An AutoResetEvent releases exactly one waiter. So if two transfers overlap, the first completion can release the wrong thread. A put could then leave its using block and dispose the FileStream while the real upload is still reading it, or a download caller could go on as if its file had arrived. A completion that comes with no waiter also leaves the event signaled, so the next caller would not block at all.

I'll give each call its own AutoResetEvent, created unsignaled next to the eTag array. The callback captures it in a closure, so each completion can only release the caller that started that transfer. Putting a lock around the shared event would also work, but it would make all transfers run one after another for no reason.

The put side already calls Set inside a finally, so a failing callback cannot leave its caller blocked. On the get side, Set runs after `downNow.Remove`. I need to check whether an exception there could skip the Set. The shared `downNow` list is also touched from several threads, and that probably needs its own look.

`_event` may now have no other users, and I still need to check for that. A test should start two overlapping uploads or downloads and confirm that each call returns only after its own callback has run.